Screens that let the user pick a contribution subtype need the complete set of choices: "no subtype" first, then every MobileContributionPaymentSubtype in value order, each appearing once. Today there is no single shared source for this list, so each caller would have to build its own and the lists could drift apart.

ContributionSubtypesHelper is a static class that turns subtypes into display names, among other things. It has no member that enumerates the subtypes themselves, so a picker or filter would have to call Enum.GetValues itself and add the null choice on its own. I want one cached array: null first, then every enum value. Enum.GetValues returns the values sorted by their numeric value, not by declaration order, and it repeats a value when several members share it. I cast to the nullable type and call Distinct so each value appears once. A static getter-only property initialized once is enough, because the enum is fixed at compile time.

Callers that build this list themselves probably need to switch over, and that still needs a look. A test should check that element zero is null. It should check that the remaining elements equal the distinct enum values in ascending order, and that the array length is one more than the number of distinct values.